The test backend can only end "the week" as a whole, which closes the weekly tournament, the global tournament and the team battle together. Because of that, no test covers the weekly tournament's end-of-tournament screen, and the existing global-tournament and team-battle tests depend on a shared shortcut that closes more than they need. I want each tournament type to be endable on its own in tests. I also want a test proving that the weekly end-of-tournament screen shows last week's ranking: correct places, correct names, and an empty slot when fewer than three players took part.

Today the global-tournament and team-battle end-of-tournament tests both call `BackendServer.Program.Current.EndWeek` with the signed-in user's id. Each then refreshes only its own model, through `game.Gt.RefreshModelFromBackend` or `game.Tb.RefreshModelFromBackend`, and checks a state such as `TournamentEndedShowResults` or `TournamentWonShowResults`. A single "end week" lumps every tournament rollover into one step. That is probably fine while nobody looks at the weekly tournament's results. Once I want to test the weekly end-of-tournament flow, though, I need to close the weekly tournament alone. Closing everything would leave the global tournament and team battle in ended states and could affect what the client decides to show.

So I plan to split the server-side helper into three: `EndWeeklyTournament`, `EndGlobalTournament` and `EndTeamBattle`. Each one rolls over only its own tournament. The two existing tests switch to the matching call, which keeps their intent unchanged and narrows what they touch. An alternative would be to keep `EndWeek` and add an optional selector. Separate named methods read more plainly at the call site, and they make it obvious which tournament a test is ending. The backend program itself still needs to change to provide these methods, and I should check that whatever `EndWeek` did to the weekly data (archiving the ranking, resetting week highscores) moves fully into `EndWeeklyTournament`.

The new test is `WeeklyEndOfTournamentShowsLastWeeksRanking`. It starts the game, logs in through `game.Facebook.Login`, synchronizes with the backend and runs `GameSetupUpdateCommand`, so the main player has a current week. It then reports a round for the friend "100000000000002" that scores `game.MainPlayer.WeekHighscore + 500`, which puts the friend first and the main player second. After ending the weekly tournament and refreshing `game.Wt`, it asserts `ShouldShowEoT()`. That proves the client sees results waiting.

Showing the screen in tests takes some scaffolding. The scene expects a sprite database object, so I create a `SpriteDatabase` GameObject. In an `OnLoaded<WTEndOfTournamentRoot>` hook, I add a `WTEoTCellContainer` to each of four prefab fields: `_top3MainPlayerCellContainerPrefab`, `_top3FriendCellContainerPrefab`, `_top3EmptyWTEoTCellContainerPrefab` and `_restMainPlayerCellContainerPrefab`. I wire each one with `SceneManager.FillReferences` and give its `_cellSprites` one mapping per `TournamentCellType` value, so sprite lookup cannot fail for any cell kind. Then I start `ShowWtEndOfTournamentAsyncCommand` on the runner and spin `PlayerLoop.RunUntil` until the root's transition state reaches `Show`.

The assertions pin down exactly what the screen renders. The cells under `_cellsContainer` must show ranking texts "#1", "#2" and "#3", in that order. The player names must be "Player 100000000000002", then the main user's Facebook name, then null. The null covers the edge case where only two players took part, so the third top slot uses the empty prefab and has no name. Reading the components with `includeInactive` set to true makes sure hidden cells are counted too.

Finally, the test dismisses the root and waits until `game.Wt.TournamentResults` becomes null. That checks that closing the screen consumes the results, so the end-of-tournament screen does not appear again. If the dismissal path does not clear those results, it will need a look as part of this work.